The search form leaks database resources. Each new search replaces the open data reader without closing the old one, and the SQL CE commands are never released. On form disposal the connection and reader are not cleaned up either. A long session of repeated searches and the form's teardown should release everything they open.

Right now the search routine clears TouchList1's rows and assigns a fresh sqlCeCommand.ExecuteReader() result to m_Reader. Whatever reader was there before is simply dropped. sqlCeCommand and sqlCeCommand2 are also left undisposed. Dispose(bool) only handles components. On a device each abandoned reader and command keeps native SQL CE resources alive until finalization, so repeated searches pile them up. The reader must stay open after the method returns, because rows are gathered lazily from it, so I can't wrap it in a using block. Instead I dispose the previous m_Reader just before replacing it.

Once the reader exists and the count is read I can dispose both commands. That rests on the assumption, which the sibling form's comment states, that the reader keeps what it needs of its command until the reader itself is disposed. In Dispose, when disposing is true and m_Connection is set, I dispose m_Reader if present and then the connection. A test should run several searches in a row, then close the form, and check that no reader or command stays open.